This view model file still imports namespaces it either no longer uses or that no longer resolve in the web project: ExtensionMethods, FiberizerWeb.Data, InventoryProj.Common.PCL.Machine.Utils and Utils. The project should compile cleanly, and the file should depend only on what it actually uses.

The file opens with a block of using directives. Four of them are ExtensionMethods, FiberizerWeb.Data, InventoryProj.Common.PCL.Machine.Utils and Utils. Elsewhere the web project is gaining its own home for helpers in FiberizerWeb.Utils, covering gzip/zip byte-array extensions, event Raise helpers, point conversions and a visual-ancestor lookup. It is also trimming unused imports from ShellViewModel. That suggests these four imports here are either dead or point at assemblies the web project no longer references. I can't tell from the header alone which, so I need to check each one before dropping it.

I'm removing the directives rather than keeping them alongside new ones, so there's no risk of ambiguous extension-method resolution. If the body turns out to call a helper such as Gzip, Unzip or Raise, I'll add a using for FiberizerWeb.Utils. Otherwise nothing else changes. The remaining usings (Caliburn.Micro, the Fiberizer models, Infrastructure, Files, UIOps and the Sor namespaces) stay as they are. The real test is that the project builds with no unresolved symbols and no behaviour change.